Modal dialogs opened from the main window (the licence wizard and the other wizard dialogs) are shown and then simply dropped, so their window resources linger until the garbage collector gets to them. Closing the main window also forces a process-wide exit from inside its own closing handler. Dialogs should be released as soon as they close, and the application should shut down in the normal way when its main form closes.

Right now frmHaupt creates each wizard form into aktfrm, calls ShowDialog(Me) and moves on. A form shown with ShowDialog is not disposed when it closes. It only hides, so its handle and controls stay alive until finalization. The fix is to call Dispose on aktfrm right after ShowDialog returns, at all three call sites. The licence result is read through the clsLizenzPur instance that was passed in, not from the form. MakeMenu reads bolSYSAppLizenzGueltig. So disposing before those reads should not lose anything, though I still want to check that nothing afterward touches aktfrm's controls. I could use a Using block instead, but a plain Dispose keeps the existing shape and matches what frmProtokollUpdate needs for frmKonfiguration.

In the FormClosing handler, calling Application.Exit and ExitThread re-enters shutdown while the form is still closing. When the main form closes, the message loop ends anyway. So I drop both calls, keep SetFormStart in the Try, and reword the comment. A test should confirm that settings are still saved on close, that the process exits cleanly, and that reopening a wizard after it has been disposed works.